Emotion particles always render with white RGB. The colour passed in for the particle layer is ignored except, apparently, for being converted. Particles should take on the layer's colour, with each particle's alpha still varying as before, so that tinted emotion effects look right.

Right now the method builds colorf from the incoming color, but the per-particle sourcecolor starts from ColorF.White. The comment says sourcecolor is reused for every particle and only its A component is rewritten per particle. So R, G and B stay at white for every quad, and the layer tint never reaches the vertices. colorf seems to be computed and then not used for the particle colour. The simplest fix is to start sourcecolor from colorf instead of white. The per-particle alpha write then keeps working unchanged on top of the tinted RGB. I'll update the comment to say the RGB now come from the layer colour.

One thing to check is whether the per-particle alpha is meant to replace the layer's alpha or multiply it. Since only A is overwritten, the layer's own alpha is probably discarded for each particle. I'll leave that as it is, but it's worth a look. The vertex layout and the pointer cast are unaffected. A test should render with a non-white colour and assert that the emitted vertices carry its RGB, with A still per-particle.